Two faults in cross-promotion. When a newer manifest arrives, the icons already on screen disappear until the new list has been fully prepared; they should stay until the replacement is ready. Separately, a store URL whose "&" comes before the first "=" (such as a query starting "ref&id=") does not yield a bundle id. Such items should still get the id, and both behaviours need test coverage.

When a manifest is applied, the service clears _bundles and _queue at the start and only then walks the items, looking up each icon before adding it. Those lookups take time. In the meantime GetPromotionIcons reads half-built or empty lists, so a player who was shown two icons sees fewer until the lookups end. Only _manifest is assigned late, which keeps Update from starting downloads but leaves the icon list exposed. I would rather not have GetPromotionIcons ignore the lists while a load runs. Instead I'll build fresh local lists and swap _bundles, _queue and _manifest together once every lookup is done. My test starts with two icons, holds the manifest response, serves version 3 with three items, and records the smallest icon count seen until Service.Version reaches 3. That minimum must stay at 2.

For the bundle id, the parser takes the text from just after the first "=" up to the first "&". In "https://store/details?ref&id=com.z" the "&" comes before the "=", so the end is before the start and Substring gets a negative length. The "&" search has to start from the "=" position. The guard also looks wrong: it tests start != -1, but start is IndexOf plus 1, so it is never -1. The check should be against 0. I'll add that URL to the existing parsing test and expect com.x, com.y and com.z in order, while the stray 5 is still dropped.